When a grid column's precision is unset or negative, numeric values fail to format: export text, cell display and summary rows build an invalid "N-1"-style format. Such columns should fall back to two decimal places everywhere numbers are shown or exported.

Right now the text generator formats float, double and decimal values with "N" plus props.Precision, with no check on the value. A precision below zero produces a format string like "N-1". That is either an invalid specifier or something that does not mean what we want. The same unguarded pattern appears in three other places. One is the shared NumberFormatInfo, where NumberDecimalDigits is assigned directly. Another is the grid column's DefaultCellStyle.Format. The third is the summary row, which already defaults to "N2" but overwrites that whenever column properties exist.

I'll keep the fix local at each use: if Precision is at least zero I use it, otherwise I use two decimals. That matches the existing "N2" default in the summary code. Clamping inside DGCColumnProperties might be tidier, but I'd first need to check whether a negative value deliberately means "unset" for other callers. For the same reason I'm not changing what the property returns.

The integer branches print with no decimals and don't use precision, so they stay as they are. Zero must keep meaning zero decimals, which is why the check is >= 0 and not > 0.

Tests should cover three precision values, -1, 0 and 3, for each numeric type. They should also cover the summary row and the NumberDecimalDigits path, which throws on negatives.